On mobile, saved progress is read back wrong. The save file goes to a path built by gluing the data directory and the file name together with no separator, so it lands beside the data folder instead of inside it. When the last key in the save line holds a multi-digit value, that value loses its final digit, so a level reached of 12 comes back as 1. Mobile saves should be stored inside the app's data folder. Every saved value, including the last one on the line, should load back exactly as written.

Today the save path and StartLoad both build the file path as Application.persistentDataPath + MAIN_FILE_CONTENT_FILENAME, with no separator. Save and load agree with each other, so it round-trips, but the file sits outside the data directory. The fix is to join with "/" in both places. Changing only one side would break loading, and StartLoad's OpenText throws if the file is missing. The test harness currently writes its fixture with data + "Main_File.txt", which mirrors the bug, so the Run.Mobile helper and the test's file read should both switch to Path.Combine.

The parsing bug is in the lookup that finds a key and reads up to the next '<'. When no '<' follows, which happens for the last key, endOfFind is set to mainFileInputContent.Length - 1. That cuts off the final character. A multi-digit value loses its last digit, and a one-digit value hits the startOfFind == endOfFind single-character branch by accident. Setting endOfFind to Length makes the last value run to the end of the line, so the normal substring branch handles it. ReadLine strips the newline, so no trailing character needs handling. A test should load a save line ending in "<LevelReached>12" and check that levelReachedIndex is 12.